When several folders are unlocked at once, relocking them only puts the first folder back into the locked list. The others disappear from the unlocked list without being relocked, so they stay open and untracked. Every unlocked folder should be relocked and recorded as locked.

Right now the block checks once whether "UNLOCKED-FOLDER" has any rows. It reads the path of row 0, runs the `!flag` branch for that path, and then in the try block clears every unlocked row before adding a single "LOCKED-FOLDER" row with MODE "3". Only the first folder is relocked, and the `Rows.Clear()` silently drops the rest. The comment already admits this. I'll turn the `if` into a `while` and replace the clear with `RemoveAt(0)`, so each pass handles exactly one row and the next row moves to index 0.

The removal must stay ahead of the add inside the try. FOLDER is the primary key of the locked table, so adding a path that is already locked throws, and the empty catch swallows it. Because the row is removed first, the loop still makes progress and cannot spin forever on a duplicate. The `!flag` branch now runs once per folder instead of once in total, so I still need to check that it copes with being called repeatedly.

A test should start with several unlocked folders, one of which is already locked. It should check that the unlocked table ends up empty and that each distinct path appears once among the locked rows with MODE "3".